The country search page builds its header with throwaway local variables that just rename layouts built a few lines earlier. `cancelLayout` refers to `searchBarLayout`, and `cancelLayoutTap` refers to `cancelLabelLayout`. Because the names suggest different objects, readers misread which view gets the cancel tap and which view goes inside the framed search bar. This is part of a wider cleanup of redundant aliases and casts across the app's pages. The page should look and behave exactly as it does now, but each view should be referred to by one name.

Right now `cancelLayout` is assigned `searchBarLayout`, which already holds the `searchBar`. `cancelLayoutTap` is assigned `cancelLabelLayout`, the padded StackLayout wrapping the "Cancel" label. The tap recognizer is attached through `cancelLayoutTap`, and that same object is added to `searchBarSection`. `cancelLayout` is then used as the `Content` of the bordered Frame. So the Frame's content is really the search bar layout, even though the name says "cancel". That misleading name is the whole problem. Nothing is broken at runtime. The aliases are plain reference copies of reference types, so no second view is ever created.

The fix is to drop both aliases and use the original names at each site. `cancelLabelLayout` takes the gesture recognizer and goes first into `searchBarSection`. `searchBarLayout` becomes the Frame's `Content`. I could instead rename the aliases to something accurate, but they add nothing. Keeping two names for one object is what caused the confusion in the first place. The ordering of children in `searchBarSection` has to stay the same: cancel row, framed search bar, empty message, locations label, list. The Frame properties have to stay the same too, including the platform check on `HasShadow`. I need to make sure neither alias is referenced anywhere else in the method before removing them.

Other pages get the same treatment. One drops redundant `(StackLayout)` casts on `errorStackLayout`. Another drops `innerContentView` and `innerInnerContentView`, whose comments describe them as aliases, in favour of the real stacks. There are no behavioural tests for this. A UI check would confirm three things: tapping the Cancel row still closes the modal, the search bar still appears inside the bordered frame, and the child order of `searchBarSection` is unchanged.